In the rebar-area calculation for rectangular sections, two local variables have names that do not describe what they hold. `boostend` is the ratio of side bars to top/bottom bars, and `numAng` is the number of bisection trials, not a number of angles. The names make the distribution formula and its long explanatory comment hard to follow and easy to misread when someone maintains the solver. Please give them names that say what they hold, in the same Portuguese style as the surrounding code. Behaviour must not change at all: same results, same labels, same 40 trials.

This method sizes symmetric reinforcement for a rectangular section. It reads `numVaroesX`, the bars along the width, and `numVaroesY`, the intermediate bars up each side. It stores `(double)numVaroesY / numVaroesX` in a variable called `boostend`. It then bisects the total steel area `v3` over an array sized by `numAng`, which is 40, looping while `contcal < numAng - 1`. On each pass it splits the trial area: `vT = v3[contcal] / (2 + 2 * boostend)` goes to each of the top and bottom rows, and `vT * boostend` goes to each side. Each side bar's area is `vT * boostend / numVaroesY`. When the bisection converges, the results go into `label16` and `label14`, the latter scaled by `boostend`.

The problem is purely one of naming. `boostend` does not tell a reader that it is the Y-to-X bar ratio. The comment above the distribution has to spell out "boostend = numVaroesY/numVaroesX" just so the algebra makes sense. `numAng` reads like "number of angles". The solver call does pass angle-related arguments (`0, 90`, `intervaloGeracaoAngulos`), so someone could easily think this count controls angular sampling. In fact it only sets the length of `v1`, `v2` and `v3` and the limit on bisection steps. That confusion could lead someone to change the wrong knob.

I will rename `boostend` to `razaoVaroesYX`, which states the ratio and its direction, and `numAng` to `numeroMedicoesRota`. Both follow the existing Portuguese naming (`numVaroesX`, `solucaoValida`, `verificaçãoPercArmadura`). I considered replacing the ratio with the inline expression `numVaroesY / numVaroesX` at each use site. That would repeat the cast in several places, and the explanatory comment is written around a named ratio, so a named variable stays clearer. I also keep the value 40 in the local rather than promoting it, because the task is a rename and not a refactor.

Every occurrence must change together, or the code will not compile. The ratio appears in its declaration and assignment, the comment, the `vT` formula, both side-bar loops and the `label14` output. The trial count appears in its declaration, the three array allocations and the `while` condition. The comment needs rewording so its worked derivation refers to `razaoVaroesYX`; its example (3 across, `numVaroesY = 2`, `numrepOK = 10`, each bar 0.1·v3) stays valid unchanged. A nearby comment mentions "the combined-bending branch". That branch probably has its own similar locals, and I should check whether it uses the same names, but this task only covers the block that has the renamed variables.

Edge cases are unchanged by a rename. If parsing fails, the catch shows a warning, execution carries on, and `numVaroesX` may still be zero, which makes the ratio division ill-defined. The `distX` division by `numVaroesX - 1` is also affected. Those behaviours remain exactly as they are. I will not touch them here, since fixing them would be a separate change.

For verification, a test or manual check should confirm identical outputs before and after the rename for a fixed section and load. `label16`, `label14`, `label20` and `textBoxASoptimo` should all show the same values, and the loop should still run at most 39 bisection steps. A useful case is the one in the comment, 3 bars across with `numVaroesY = 2`: every entry of `Z` should equal one tenth of the converged total area.